In touch control mode, a finger resting on the on-screen ability button is also read as a steering touch, so the player moves when they only meant to use an ability. Touches on that button should not steer, and steering touches elsewhere should keep working as before.

Right now, with controlType set to 1, any stationary touch seems to be turned into a movement direction. The existing test puts a finger at (960, 1000) and checks that every entry in legsAnimation plays "walk". It never gives the creature an ability, so no ability button is on screen. Once the button exists, a thumb held on it probably steers the player as well. The touch steering code needs to skip touches that land on the button, most likely by testing the touch against the button's screen rect rather than hardcoding a region, so the check still holds if the canvas scales. I still need to look at where the button is laid out and how touches are gathered.

For the test, I save a creature with Running so the button appears. The button sits at canvas (750, -350), which is screen (1710, 190). I hold a touch there for 0.5 seconds and assert the position is still (16, 16). Then I move the touch to (960, 950) and keep the existing walk assertion, so steering outside the button is still covered.